Tuning upgrades are checked only by a save test that builds a bare Tuning component on an empty inactive panel, with no garage around it. Garage behaviour (browsing, buying cars, tuning) should instead be covered in a scene built the way the real garage scene is, so the tests reflect actual use.

Right now the save tests include UpgradeChargesTheNextLevelAndKeepsIt. It starts with 5000 coins, adds a Tuning to an inactive "TuningPanel" object, sets TuningPrices by hand and calls Upgrade(1) twice. It then expects 3500 coins in GlobalVariables.Coins and in the "Coins" pref, and AccelerationLevel 2 after LoadTuningStats. The Tuning has no garage reference, so the test only passes because nothing on that path touches the garage. It checks an upgrade flow, not saving, so it sits in the wrong fixture.

I'm adding a garage scene builder that wires Tuning to a real Garage, with its own price table in which the second entry is still 500, plus a garage test class. The upgrade check probably belongs there, so I'm dropping it from SaveTests, which keeps only the pure save and load tests. Wherever it ends up, it should still pin down three things: two upgrades cost 500 and then 1000, the coin pref matches the in-memory coins, and the level survives a reload.